Several property getters and setters in the occurrence API carry casts that add nothing: a list is cast to an interface it already implements, an object is cast to a type it already has, and a value is cast to its own type. This clutter makes the code harder to read and review. Remove these casts without changing any behaviour.

In this getter, UserDefinedProps is built by wrapping a materialised list in a BindingList, with an explicit IList<UserDefinedProperty> cast in between. Enumerable.ToList already returns a List<UserDefinedProperty>, which implements that interface, so the BindingList constructor takes it directly. I drop the cast and its extra pair of parentheses. The doubled ToList stays as it is, since it does not affect correctness and is not what I am cleaning up. The list is still materialised while the table is held, and the handler is still attached after the list is filled.

The same pattern turns up elsewhere and I handle it in the same pass. There are IList and IEnumerable casts on the setter value before ToList, Select and Count, a BaseOccurrence cast on hpdObject before ParentOrganizer, an I2DTranslatable cast on this, and bool, OccCPoint and ValueHolder casts on values that probably already have those types. I still need to confirm that each removal compiles and that overload resolution picks the same method. Existing tests on property assignment, the duplicate-name check and the deleted-occurrence check should pass unchanged.